The focus behavior for selectors has two faults. First, detaching it does not unhook its handlers, so a detached behavior keeps reacting to layout, selection, focus, unload and visibility events and stays referenced by the control. Second, when a selection is cleared, the remembered position drops to the first item, so focus and selection jump back to the top instead of returning to where the user was. Detaching should fully disconnect the behavior. A cleared selection should keep the last real position. The sibling behavior in the Phoenix interactions library should get the same selection fix.

In OnAttached the behavior subscribes five inline lambdas to AssociatedObject: LayoutUpdated, SelectionChanged, GotFocus, Unloaded and IsVisibleChanged. OnDetaching tries to undo this with `-=` and new lambdas that have the same bodies. Each lambda there is a fresh delegate instance, so none of them equals the one that was subscribed, and every removal does nothing. After detaching, the old behavior keeps firing LayoutUpdated(), Focus() and the rest on a control it should have released. The DataGrid CurrentCellChanged subscription does not have this problem, because it uses the method group SelectorFocusBehavior_CurrentCellChanged, and a method-group delegate on the same instance compares equal.

To fix the detach, I keep each delegate in a field when I subscribe it and remove that same field when detaching. I type each field to the event's own delegate: System.EventHandler, SelectionChangedEventHandler, RoutedEventHandler twice, and DependencyPropertyChangedEventHandler. I could have turned each lambda into a named private method, but the lambdas throw away their arguments and forward to existing parameterless methods. Names like SelectionChanged and Focus are already taken, and Focus is probably hidden or clashing in some way, so stored fields are the smaller, clearer change. Assigning inside the `+=` expression keeps subscription and storage on one line, so they cannot drift apart.

The second fault is in SelectionChanged(). When SelectedIndex is -1 it sets SelectionIndex to 0. A selection is often cleared briefly, for example while items are refreshed or the control is unloaded, and this overwrites the user's real position. Whatever later uses SelectionIndex, probably LayoutUpdated, then restores the first row. I drop the else branch so a cleared selection leaves the previous index alone, and I update the comment to match. If nothing was ever selected, SelectionIndex stays at its starting value of -1, which any restore code needs to accept. A kept index may also be past the end once items are removed, so I still need to check that the restore path bounds it. The Phoenix behavior has the same SelectionChanged logic and needs the same edit, with a comment saying that LayoutUpdated restores the index.

A test should attach the behavior, detach it, and then raise LayoutUpdated, SelectionChanged and GotFocus. It should confirm that SelectionIndex and focus are unchanged. A second test should select index 3, clear the selection, and check that the index restored afterwards is 3 and not 0.